The authorisation list page sprinkles explicit `(decimal)` casts through its ID comparisons: evidence owner against user, group lookups for expiry, child counting, nested group walking and breadcrumb navigation. The IDs already compare directly, so the casts are noise. They trigger redundant-cast warnings and make readers wonder whether a real type mismatch is being papered over. I want these comparisons written plainly, without the casts. Status text, expired-group handling, incomplete-child counting and group drill-down must behave exactly as they do today.

Right now the page compares identifiers with a cast on one side. Evidence counting for the "Started" status casts `c.Create_Id` to decimal before comparing it with `aav.MultiUserId`. The expired-group lookup, the child-group lookup and the `ag2` breadcrumb lookup all cast `aav.AuthorisationGroupID` to decimal before matching `AuthorisationGroupId` in `DataManager.l_MultiAuthGroups`. The nested walk's loop condition casts the same property before calling `l_Nested.Contains`, and `l_Nested` is iterated as decimals.

None of these casts changes the result. C# already converts integral types and decimal implicitly to decimal in an equality comparison. `List<decimal>.Contains` also accepts any argument that converts implicitly to decimal. So the casts are only clutter, and they draw redundant-cast diagnostics. They also suggest a mismatch that needs care, which sends the next reader off checking property types for no reason.

The fix is simply to drop the cast in each of these places and leave everything else alone. I considered casting the other operand, or adding a conversion helper, but either would keep the same false impression. The compiler is the safeguard here. If one of these properties were a type with no implicit conversion to decimal, such as double or a nullable passed to `Contains`, the code without the cast would fail to build. So a clean build shows each remaining conversion is implicit. For integral and decimal sources that conversion is exact, so the comparisons give the same answers. I still need to confirm the declared types of `Create_Id`, `MultiUserId` and `AuthorisationGroupID` to be sure none is floating-point with an odd explicit path. Any other callers that cast the same way are worth a look, though this page is all I plan to touch.

Edge cases are the same as before. A group ID of zero or one with no matching group still leaves the lookup null, so `agExpired` and `ag2` are null and the existing null checks handle that. The nested walk's exit condition is unchanged: it stops when the current level has neither child groups nor items. The comment's warning about a group that is its own ancestor still applies, and I am not addressing it here.

A test should fix the observable behaviour. An item is "Started" when there is evidence from the assigned user on that assignment or there are comments. An expired group is recognised by its ID. Incomplete children are counted across nested levels. Opening a group adds the matching group to `l_Breadcrumbs` and sets `s_ParentGroupId`. Running these against fixtures with known IDs before and after confirms the cleanup is behaviour-neutral.